Across the BL.Compile.Service code, files carry `using` directives for namespaces they no longer use, such as the RFParameterConvertTools and ConstraintUpgrade namespaces, BL.Compile.Helper and BL.Constructor.Metadata.Attributes. Some type names, like Codeplug, can resolve to more than one namespace. The imports should be cleaned so each file states only what it depends on and every type name resolves to one clear type.

This file imports several namespaces it probably no longer needs: BL.Compile.Helper, BL.Constructor.Metadata.Attributes, BL.Compile.Core.Ish.Internal, and three Pritatro.CommonCPS.Server.BusinessLogic namespaces (RFParameterConfigProcess, RFParameterConvertTools, ConstraintUpgrade). It also has a Constraint alias pointing into ConstraintUpgrade. With the business-logic dependencies gone, I drop those directives and the alias. I still need to confirm that nothing in the body uses `Constraint` or any type from those namespaces, because the compiler will catch that only if the project builds.

The file still imports BL.Compile.Core.Ish alongside other namespaces, and `Codeplug` may exist in more than one of them. Rather than write out the full name at each use, I add a single alias, `Codeplug = BL.Compile.Core.Ish.Codeplug`, so the file keeps the Ish type. The sibling service files are cleaned the same way and gain matching aliases for Codeplug, IshItemCollection, Field or RFHandler where names collide. Behaviour should not change, so the real test is a clean build with no ambiguous-reference errors, followed by the existing compile tests passing unchanged.